When the hand truck falls off the street, it should come back at its own respawn point with that point's rotation, just as other fallen things come back at the shared things spawn. Today no test confirms this. The hand truck's spawn point should also move to a clearer spot, facing sideways.

The scene setup gives the RespawnManager a respawnPlace for the player, a handTruckRespawn at (2, 0.5, 2) with no explicit rotation, and an elseThings transform at (0, 1, 4). The existing test only drops the phone and checks that it lands at elseThings with elseThings' rotation. Nothing checks the hand truck, so if it were handled like any other object, or never returned, no test would catch it. I'm moving handTruckRespawn to (-3, 0.5, 3) and turning it 90 degrees about Y. I'm not sure the old spot actually overlaps the things spawn, so I'll just treat the new spot as a clearer place. The turn also lets a position-only respawn be told apart from a full pose.

I'm widening the existing test rather than adding a new one. Dropping both objects in the same run shows that each falling object goes to its own spawn point. The truck starts at (5, 1, -80) so it doesn't collide with the phone. After 2.5 seconds the test should check the truck's x and z against handTruckRespawn and require an exact rotation match. Y is left out, probably because physics settling makes the height vary.